Code that works with documents and data objects keeps casting them to IItemObject, IPropertyGridImageProvider or IDataSourceProvider before it can reach Object, SaveObject, PropertyGridImagePath or DataSource. These casts clutter the code and hide mistakes until runtime. The members should be used directly on the object instead.

In this file, three places reach a RoomExplication or ReportDocument by casting the new document to IItemObject and then reading Object. The same pattern shows up in the DbObjects conversion code, which also casts to IPropertyGridImageProvider for image paths and to IDataSourceProvider for DataSource. An `as` cast that fails gives null, so a type mismatch becomes a NullReferenceException far from where it starts. The clean fix is to call these members directly on IDocument and IDataObject. That probably means the interfaces expose them, or inherit from the narrower ones, and that still needs checking.

Behaviour should stay the same. The null checks on roomEx are kept. CreateChild still sets ConfigItem on the ReportDocument without a null check, as it does today. Every other cast site in the project needs a look too. A test should confirm that CreateChild returns a document whose Object is a ReportDocument carrying the root's ConfigItem.